In HitEvent's Start method, the local variables are called component and component2. The names say nothing about what they hold: a MeshFilter and a MeshRenderer. The method should read clearly at a glance, with no change in what it does.

Start gets the MeshFilter, sets the indices of submesh 0 on its mesh to MeshTopology.LineStrip, then gets the MeshRenderer and sets its material colour to red. Both locals have generic names, and component2 only makes sense once you look back at its type. This is purely about readability. The same cleanup is going into Player, where a bool named flag becomes airMove, so I am keeping the style consistent across files.

I will name the locals meshFilter and meshRenderer after their types. I am keeping them as locals rather than inlining the GetComponent calls, because the filter is used twice in one statement. Behaviour must stay exactly the same: the same calls in the same order, the same submesh index 0 and the same colour. The names are local to Start, so nothing else needs to change. No new test is needed beyond checking that the hit object still renders as a red line strip.